The UI tests wait for fixed amounts of time (800 ms, 1000 ms) after opening forms, after the jornal period dialog appears, and before closing the jornal form. This makes them slow and timing-dependent. On a busy machine they can act before the form is ready. Each test should instead wait until the UI has actually finished its pending work.

Right now the test helper `Open` clicks a menu item and waits until the target form is visible. It then sleeps a flat 800 ms before returning the form. The jornal test does the same kind of thing in two more places. It sleeps 800 ms after the "rol_trans_jornales_proc" dialog appears, before it clicks `cmd_procesar`. It also sleeps 1000 ms after `g.Select(3, ...)` on the grid, before `f.Close()`. Those sleeps are guesses at how long the form's load handlers and the grid's cell-commit work take. They are either wasted time or too short. The last one matters most: the edits typed into row 2 need to be committed before the form closes, or the reopened form won't show them.

I'll replace all three sleeps with `await Ui.Settled()`, a wait on the UI going idle, rather than bumping the delays. Bigger delays only make the race rarer. An `Until` on some per-form condition would need a different predicate at every site, and there's no obvious visible signal that the grid commit has finished. I still need to confirm how `Settled` detects idleness. If it includes pending async calls to the server, it covers this case. If it only drains the message loop, it may not. The test should still pin down that the jornal entered for row 2 appears when the form is reopened.